The string table's "not supported" suffix fields are named modelNotSupport1 and firmwareNotSupport1, and some key-press handlers compare against raw character codes 13 and 8. Give these names that say what they are, so the code is clearer without changing any shown text.

The string table has firmwareNotSupport, which is the "Firmware Not Supported" message. Next to it sits firmwareNotSupport1, which holds the "(not support)" suffix. The scan grid appends that suffix after a space to the firmware cell, and modelNotSupport1 does the same for the model cell. The trailing "1" says nothing about how either field is used. I'm renaming both to ...NotSupportNotice and keeping the values exactly as they are. Since these are public static fields, every reference has to move with them: the scan-row code, the grid test, and the CheckFirmware test in this file, which builds the marked firmware string. Anything else that refers to them probably needs a look too.

I'm also touching two key handlers. The grid's Enter case uses (char)13, and the port box's backspace check uses 8. I'm changing these to (char)Keys.Enter and (char)Keys.Back. The values are the same, so behaviour doesn't change. The existing assertions should keep passing unchanged and pin that down: CheckFirmware returns false for the suffixed firmware string, and the grid shows "4.0.2 (not support)" and "VS-2108 (not support)".